Building this object needs all eleven ids, even when a caller only knows the liste, commande and lignes ids. Those callers must invent placeholder values for the other eight, which is noisy and easy to get wrong. The three known ids should be enough, with the rest meaning "not set".

Today `Sub New` takes eleven positional Integers, and every one is required. The doc comment already warns that the order does not follow the fields and that a swapped pair compiles silently. Callers that have only the liste, commande and lignes ids still have to supply contact, delivery and invoice addresses, transitaire, RFDNTab, repair address, invoice and infos-envoi. Every extra bare integer a caller writes is another chance to put a value in the wrong slot. I will keep the first three required and make the trailing eight Optional with a default of -1. The fields are still assigned straight from the parameters, as before.

The comment hints at reordering the parameters to match the fields. I will not do that. Existing callers pass eleven positional values, and a reorder would silently scramble them, which is exactly the risk the comment describes. Trailing optionals leave every current call site compiling with the same meaning.

I still need to check that -1 is what the rest of the code treats as "no id". If some code tests for 0 or uses these ids in queries without a guard, a three-argument call could behave badly there.

A test should build the object with only three arguments and check that the other ids are -1. It should also check that an eleven-argument call keeps every value in its own field.